The shared enumerations that name trunk interfaces, pass/fail states and error options now use upper-case member names, such as APPLICATION_INFO, BEAMGAGE_TRUNK, PARTITION_DELTA_RESULT and PASSED. The reports ribbon bar still uses the old names, so it no longer builds. It also has to keep finding every interface it needs at runtime. Interfaces are looked up by string, and the strings are now different. The ribbon bar should build again and find each interface under its new key. That includes the partition-delta results it colours green, red or black.

The ribbon bar's setup code gets almost everything from trunks with GetInterfaceX or GetInterface. The key is an enum member turned into a string. From the report trunk it gets the application info, the report settings and BeamGage. From BeamGage it gets the result engine, the translator, the charts manager and the data-source trunk. Deeper in, it gets the process monitor, the length translator, the frame computer manager and the frame buffer. Each lookup after the application info throws InvalidOperationException if the cast comes back null. Later, the report builder gets the results window manager. The partition-delta grid builds a path from ResultEngineInterfaces.PartitionDelta, the result name and a "row-column" ID string, then switches on PassFail to pick a colour.

Those enum members now have upper-case names, and some names changed outright. PartitionDelta becomes PARTITION_DELTA_RESULT, ProcessMonitor becomes PROCESSOR_MONITOR, Charts becomes CHART_MANAGER, and FrameBuffer becomes FRAMEBUFFER. Since ToString yields the member name, the key strings change too. So this is more than a compile fix. Each lookup must use exactly the member that the registering side uses, or the null checks fire at startup. The registration in this assembly already uses REPORT_UI. The new assembly-level NamedObject attribute also says "REPORT_UI", so the same key spelling holds there. For the other providers I still need to check that each one registers under the name I pick, especially for the renamed members like PROCESSOR_MONITOR and FRAMEBUFFER.

For most lookups I keep ToString on the new member, the way the file already works. For the result engine and result translator I use nameof. It gives the same member-name string but as a compile-time constant. That holds as long as those enums do not use Flags and no member shares a value with another, which is worth a quick check. I could switch every lookup to nameof. I keep the change narrow, though, so the rename stays easy to review.

The pass/fail switch moves to PASSED and FAILED, and the fallback for a missing result becomes PassFail.NOT_ENABLED, since there is no NotRun member any more. What matters is that a null result and any state other than PASSED or FAILED still end up black. So the default branch must still cover them. The comments that give the path format also need the new prefix, so they read "PARTITION_DELTA_RESULT.centroidX.2-3". The rule that the row partition ID comes first stays the same.

The two error handlers, one for print preview and one later in report generation, now pass ErrorCriticality.Critical and ErrorMessage.None. Before, they passed Error with MessageBar or MessageBox. This does more than rename. It may change how the user sees these failures, so I need to look at what ErrorDisplay does with Critical and None before I rely on it. The using for Fenreria.Shared.ExtensionMethods is probably unused once the code is updated, so I drop it. The companion ribbon dock file moves its privilege string to RibbonDockUIPrivilege.PRINT_PRIVILEGE. That changes the persisted visibility key, which may affect saved settings.

A test should build the ribbon bar against a trunk whose providers register under the new names, and check that setup finishes without any InvalidOperationException. It should check that a delta result registered as "PARTITION_DELTA_RESULT.<name>.<row>-<col>" is found with row before column. It should also pin the colours: PASSED gives green, FAILED gives red, and both a missing result and NOT_ENABLED give black.